When adding year-close periods for the checked departments, the form accepts a start month that comes after the end month. Also, if saving fails partway through, departments already saved still appear as available. Invalid ranges should be rejected, and the list should always reflect what was saved.

Right now the add handler builds a new ts_DataJahresabschluss for each checked item in checkedListBox1 and saves it, with no check that kwmpVon's YearMonth is not after kwmbBis's. A reversed range gets written for every selected department. I'll compare the two YearMonth values before the loop, flag both pickers through errorProvider1 with the frmPeriodenNew_EndBeforeStartError resource, and return before anything is saved. Checking once up front is enough because the range is the same for every department. Equal months stay allowed. That resource string probably still needs to be added to the resources.

The second problem is the early return when data.Save fails. It skips the cache reload, so departments saved earlier in the loop still show as possible periods. I don't want to roll back those earlier saves. Instead, on failure I'll clear ts_evt.BasicCache and call LoadPossoblePeriodes before setting the error on cmdAdd. The existing comment about this should be updated to match. Tests should cover three cases: a reversed range saves nothing and shows errors on both pickers, equal months are accepted, and a mid-loop failure leaves the already-saved departments out of the reloaded list.